When the exchange sends back news of an institution order, the institution order confirmation pop-up stays empty. The handler meant to fill it does nothing, so the broker never sees the returned order's client, scrip, side, quantity and rate. The pop-up should be filled from the order and shown. A test should cover this, placing the order on a split the institution sent to the broker.

In InstitutionalPOEVM, InstOrderReceived checks for the InstOrder status and then has an empty body. The constructor also attaches to OrderProcessor.OnOrderResponse, where probably OnOrderResponseReceived is the event that carries the exchange's news. The fix itself lives in that view model and in the main window view model, which has to create the instance from the start. This test file only needs small changes. To exercise the flow I write a new test in the Orders tests. It must log the broker on, have the institution split 400 of a 1000 parent to the broker, accept the split and place an order on it. Apart from placing the order, that is exactly the set-up InstructionJobTests already holds in LogOn, PushSplitToBroker and Accept, along with the Institution, Dealer, Broker and BrokerTrader ids.

I could copy those helpers, but they carry details about timing and uninitialized objects that would drift apart. So I widen them and the constants from private to internal and call them from the other class. Nothing leaves the test assembly, and the behaviour stays the same. The new test should check that the pop-up's quantity and ClientID arrive as "150" and "SCHEME1", with the scrip, buy side and the order's rate. It must also clear the order entry afterwards so the split's order mode doesn't leak into other tests.